In the offline build, an in-app purchase that the store completes never reaches a backend that can answer it. The buy-IAP request has no handler, so the player never gets the gem pack's currency. The offline connection should answer that request, verify the receipt and grant the reward to the logged-in player, as shop packages already are.

The offline connection builds a JsonRequestHandler and registers one response creator per request ID. The GetUserDataResponseCreator instance holds the player, and BuyShopPackageResponseCreator gets that same instance so it changes the same profile. No creator is registered for BuyIAPBackendRequest.ID, so a purchase the ShopService reports after the store succeeds goes unanswered here. I'll register a BuyIAPResponseCreator built with the same userData instance. A fresh GetUserDataResponseCreator would keep its own player, so rewards would land on a profile the client never sees. I'll also update the comment, since more than one shop creator now sells to that player.

The creator throws BackendException for an unknown package or a missing store/payload. A test should check both paths. With StandInStore simulating the purchase, the first area's gem pack raises hard currency from 50 to 150 and IAPVerifiedSignal fires. A purchase with no receipt leaves currency at 50, and BackendRequestFailedSignal reports the failed BuyIAPBackendRequest.